A cell in the popup HUD editor stops responding to view-model changes once it has been unloaded and then loaded again, for example after being moved or re-hosted. It no longer updates its background, selection or padding. Separately, a highlighted-then-unhighlighted cell loses its selection marker even though it is still selected. Cells should track their view model whenever they are on screen, and should show the selection marker while selected.

In OnInitialized the control subscribes to ViewModel.PropertyChanged and ViewModel.Background.ValueChanged, and the comment says these are undone only in _unloaded. OnInitialized runs once, but WPF elements can be unloaded and loaded repeatedly. After the first Unloaded the handlers are gone for good, so a re-shown cell goes stale. I'll add a Loaded handler that restores both subscriptions. Each one is removed before it is added, so the first Loaded after OnInitialized does not double-subscribe. I could move all subscribing into Loaded instead, but keeping the initial one means the control reacts even before its first Loaded. The remove-then-add pattern makes the two paths idempotent. I'll update the comment to match.

The highlight update calls UpdateIsSelected with IsHighLighted alone, which clears the marker on a selected cell when the highlight ends. It should pass IsHighLighted || IsSelected. UpdateMargin can probably run before innerText exists, so it needs a null guard. Tests should unload and reload a cell, then change Background and Padding and check that the cell updates exactly once. They should also check that a selected cell keeps its marker after the highlight is cleared.